When CCMARGIN is not "Y", pledge values for the previous NSEFO business date are not picked up. The date is passed in the dd-MMM-yyyy form, but the pledge source for that path keys its records by ddMMMyyyy, with no hyphens. Pledge margin should load correctly in that mode.

Today the non-CCMARGIN branch formats Variables.PrevBusinessDate["NSEFO"] as dd-MMM-yyyy and passes it to Loadpledgevalue, the same form the CCMARGIN branch passes to Loadpledgevalueccmargin. The data that Loadpledgevalue reads probably uses a compact date stamp without hyphens, so the lookup misses and no pledge values load. I will change only the format string on that call to ddMMMyyyy. I will leave the CCMARGIN branch alone because its source expects the hyphenated form. I will also correct the comment above the branch so it states which format each path uses, since it currently claims both use dd-MMM-yyyy.

I still need to check inside Loadpledgevalue how the string is used, whether it becomes a file name, a query parameter or a column match. If it is parsed back into a date anywhere, that parse must accept the new form. The three-letter month name comes from the current culture, so a test should run under the culture used in production. The test should confirm that a known previous business date yields the expected string, such as "05Jan2024" under an English culture, and that this matches what the source holds. The NSEFO key still has to be present in PrevBusinessDate.